The app tests misbehave in two ways. Tapping a single digit of a sign-in code can land on some other element whose text merely contains that digit instead of on the code key. And ending a session after the app has already exited, for instance after pressing back twice, throws and fails the test.

Right now Find takes every line whose text equals or contains the wanted text, skips `occurrence` of them, and uses the first one left, in screen order. For long labels that is fine. For a single digit such as "0", though, the phone number field or some other text containing that digit can come before the key on the keypad. So I order the matches first: lines whose text is exactly the wanted text come first. Then, when `tappable` is set, lines whose previous line is the "[tap]" marker come before the rest. The skip by `occurrence` happens after that ordering. Because OrderBy is stable, screen order still decides among equal matches. A partial match is still found when there is no exact one.

Disposal only catches InvalidOperationException. When the app has already left, or was never started, talking to the device can probably raise an IOException too, so that case has to be swallowed as well. Tests should cover entering a wrong code by tapping each digit and leaving the app with back twice.